Backup transfer tasks can hash local files at the same time, and they all share one static MD5 instance. That instance is not thread-safe, so concurrent tasks can produce wrong checksums and trigger false change detection. File hashing has to stay correct when tasks run in parallel.

Right now the transfer task opens the local file at _localElement.LocalPath.FullPath and calls _md5.ComputeHash on the static readonly _md5. That field is a MD5CryptoServiceProvider shared by every task. The doc comment on it already says MD5 instances are not thread-safe and that concurrent hashing could interfere. So when two tasks compute at once, the internal hash state mixes and the digests are probably garbage. Those digests are used only to detect changes, which means a bad one causes needless uploads or missed changes.

I will lock on _md5 around the ComputeHash call and update the comment to say so. Hashing is then serialized across tasks. That is simple, and throughput likely depends more on the transfers themselves. Creating a new MD5 per call, or one per thread, would avoid the contention, but it costs allocations or more code. File opening stays outside the lock, and the lock is released even if reading throws. A test should hash different files from many threads at once and check that each digest matches a single-threaded result.